Fish grading code refers to grades by raw numbers and casts rather than by their names. A fish with missing or invalid weight config gets "the last grade", and the text colour is picked by matching on numbers. This is hard to read and breaks quietly if the grade enum is reordered or grows. Grades should be referred to by name, with no change in behaviour.

Right now the early return in the scoring method handles two cases: `fishCfg.weight` is null, or its upper bound is not greater than its lower bound. In those cases it returns `(FishScore)(SCORE_COUNT - 1)`, which only means "Plain" if Plain happens to be the last member and the enum has exactly `SCORE_COUNT` entries. `GetQualityTextColorByFishScore` has the same weakness. It switches on `(int)score` and matches 0 to 3, with a comment saying grade 0 is the best. Anyone reading it has to know the enum order to see which colour each grade gets.

I'll return `FishScore.Plain` directly and switch on the enum itself, using the `Rainbow`, `Gold`, `Silver` and `Bronze` cases. I'll keep `default` for `QUALITY_COLOR_TEXT_1` so Plain, and anything unexpected, still gets the lowest colour. I'll also reword the comment to name Rainbow. I need to confirm that Plain really is `SCORE_COUNT - 1` in the enum, because otherwise the fallback grade would shift. The band calculation still turns an index into a grade, so that part probably still depends on enum order and I'm leaving it as it is. A test should check that each of the five grades maps to its colour, and that a null weight and an inverted weight range both return Plain.